The road scenery and bus extras have almost no tests. Tunnels, speed bumps, bridge planks, birds, windmills, rotors, rainbow lights, the colour conversion they use, and the rear camera are all untested. Any engine-host or script change can silently break what a player sees and hears. I want tests that pin down each behaviour as a player experiences it. They should also check that touch input still reaches the next scene's objects after the rear camera's scene is left. Finally, the test file's bus-building helper should no longer clash with the game's own bus type.

The road tests build the bus through a static helper called `Bus()`, which returns its transform. It is called from `Road()`. I now want a test that subscribes to the bus's bump event through the singleton, `Bus.GetInstance().onShakeFromBump`. Inside this test class, the name `Bus` resolves to the helper method before it resolves to the game's type, so that call won't bind. I'd rather rename the helper to `MakeBus()` than qualify every use of the type. The helper is private to the tests, so the rename only touches its call sites here.

Beyond that, the work is coverage. The rear camera needs two checks. First, when the scene is left for another one built by `EngineHost.SetSceneBuilder`, a tap on the new scene's camera must still reach a collider with an input detector. This catches the rear camera keeping touches for itself after it is gone. Second, inside a tunnel the camera should pull in. The tunnel is a trigger across the middle of the start patch, which runs from z -4 to 16. I put the bus at z 6 and then at z 12, and check three things each time. `TunnelMarker.IsBusInTunnel()` must flip. The lens flare and pollen must switch off inside and back on outside. The rear camera's distance from the bus must be about 5.4 inside and 10.8 outside.

For speed bumps, only the bump at the entry a patch is attached by should shake the bus. The test drives the bus out of the first patch through the other entry. It expects exactly one shake and the body animation playing.

For bridge planks, I sweep the bus from z -20 to 20 in 0.1 steps. The bridge trigger is 10 deep, so its box ends at z 5 either side of the origin. The plank sounds should come from the stretch within z 7, the 14 units over the bridge, one every half unit. I give the pool a generous `maxPlaying` so it doesn't cap the count. Frame-step rounding will shift the count a little, so I assert a range of 20 to 28 rather than an exact number. I also check that every source is playing and lies within z 7.

For birds, the horn and a nearby car each make a bird fly off, and a far bird stays put until the car reaches it. A bird that has flown off sits again only after the bus has gone 200 away, so I move the bus to z -300 and back. Windmills turn at one, two or three times their speed, so I accept any of those, and I check that a rotor's angle and `GetIncrease()` follow its speed. The rainbow light with id 3 starts at 60 degrees and turns 360 a second, so it should pass green, then blue, then green on a fixed schedule. I also spot-check the AHSB conversion at red and the secondaries, at zero saturation, at partial alpha, and at black and white. For colour comparisons I write a tolerance helper instead of using exact equality.

These tests lean on host features such as `Scene.Tap`, scene builders, and made-up audio and animation clips with events. Each of these still needs a look, and some probably have to be added or extended in the engine host alongside this.